The gauge control's property bookkeeping uses bare numbers for each property's slot, such as 9 for the tool tip, 11 for the back color, 12 for the callbacks setting and 13 for the refresh interval. The same numbers are repeated in the ShouldSerialize and Reset helpers, the property setters and the save/load code. Only scattered comments explain what each number means, so a mistyped or shifted slot would quietly persist or reset the wrong property. Every use should refer to its slot by a readable name. Behavior and saved data must stay exactly the same.

Right now every call into `propertyManager` passes a literal int. `ShouldSerializeToolTip` and `ResetToolTip` use 9, the back color pair uses 11, `UseCallbacksForEvents` uses 12 and `RefreshInterval` uses 13. Elsewhere the setters pass 1 for culture, 2 for font, 6 for antialiasing and 7 for palette. The save and load code calls `ShouldSerialize` with 2, 3, 6, 8 and 12. The only thing that ties a number to its property is comments like "Slot 11 is the back color entry in propertyNames and PropertyIndices". Nothing but a careful reader notices when a setter writes slot 12 and its reset clears slot 13.

The cause is plain duplication of magic numbers across several files. I want one named constant per slot in `PropertyIndices`, such as `ToolTipIndex`, `BackColorIndex`, `UseCallbacksForEventsIndex`, `RefreshIntervalIndex`, `FontIndex`, `CultureIndex`, `TitlesIndex`, `AntialiasingIndex`, `PaletteIndex` and `ToolTipEnabledIndex`. Every call site should use those names. I am choosing integer constants over an enum. The manager's `IsSet`, `Reset`, `Set` and `ShouldSerialize` probably take an int slot, and plain constants fit those signatures with no casts and no change to the manager. An enum would mean either casting at every call or changing the manager's API. Before settling on this I still need to check how those methods and `propertyNames` are declared.

The main risk is a constant whose value drifts from the old literal. That would silently change which bit each property reads or writes, and could also change what a persisted gauge contains. Each constant has to equal the number it replaces: ToolTip 9, BackColor 11, UseCallbacksForEvents 12, RefreshInterval 13, Culture 1, Font 2, Titles 3, Antialiasing 6, Palette 7, ToolTipEnabled 8. The order in `propertyNames` also has to keep matching, or the ShouldSerialize/Reset pairing breaks. The reset defaults stay as they are: "" for the tool tip, `Color.Empty` for back color, false for callbacks and a zero TimeSpan for the refresh interval. `IsLinkedPalette` must still read slot 7, so an inner gauge keeps inheriting its outer palette until one is set explicitly.

This has to happen in every place that passes a slot number, not just this file. That means the setters and the `IsLinkedPalette` check, the culture and font setters, and both the write and read paths of serialization, including the font reset on load. I should search the project for any leftover literal slot arguments. The existing "Slot N is…" comments can stay for now, but they become redundant once the names carry that meaning.

Tests should pin down that the change is purely a rename with no effect on behavior. Each constant should be asserted against its numeric value. For every affected property, setting it should make its ShouldSerialize return true, and calling Reset should restore the default and make it return false. A save-then-load round trip should produce the same output as before. An inner gauge with no palette set should still report a linked palette.